frmInputAdd still reads grid cells through the old get_FieldObj accessor on the flag/spread control. Other code is already being moved to the control's newer member names. The form should read cells through the current accessor so that it builds and keeps working together with that code.

In frmInputAdd, two loops walk the flag grid from row 0 to MaxRow - 1. The first reads each row's primary-key cell at mCols(lngTgtKeyNum).ipointx, then calls DBAccess_Put2_SaveMain_Add. The second reads the column nColNo into vntKeyNo and counts rows where IsObjectNull is true, so it can work out how many numbers to assign. Both reads go through get_FieldObj, which is the getter-style name for an indexed property. Elsewhere the same kind of rename is under way: recordset .Item becomes .Field, and enmCOL_TYPE members drop their COL_TYPE_ prefix, with some renamed further (COL_TYPE_STR becomes TEXT). So the usrFlg surface probably now exposes FieldObj as a parameterized property, and get_FieldObj may no longer resolve.

The fix is to call FieldObj(row, col) directly, with the same arguments and no other logic changed. I should also search for any remaining get_FieldObj callers in other forms. A test should confirm two things: that null key cells are still counted for numbering, and that key values read for the add path match the grid contents.